After starting a new game, a party that walks into a region it has not visited yet gets the opening party built again, so empty slots fill up. The party should arrive exactly as it left, with only its actual members in the new region.

Region loading reads NewParty during setup. For a new game this holds the opening party, and it is never cleared after that first load. When the party later enters an unvisited region, setup probably sees NewParty still set and builds the opening party again. The members the player really has are not the ones the new region gets. The fix is to clear NewParty once the opening load is done, right after Setup and before CreateActors. Any later region then takes its party from the transfer. I prefer this to adding a visited check inside Setup. NewParty means "the opening's party", so it should not outlive the opening. A forced open still runs Setup with its own fresh flag, so that path should be unaffected, though the forceFresh case is worth a check.

The test starts a new game with one created member and ticks a few frames. It records the party, enters the other region at 20,10, and records the party again. It asserts that exactly one actor stands visible and that the party after the first ';' is unchanged, meaning the three empty slots stay empty.